The violin tuner test starts its own copy of the app in its own temporary install, and so do the other test classes in the "In-process app" collection. Within one test process these copies set the data location and navigation state over each other. The tuner copy also stops at the initial page, with no sign-in and no instrument chosen, and it opens the tuner by a bare page name rather than the way the app reaches it. I want every class in the collection to share one app, started and signed in as the host starts it. Each test should open its page the way the app's own callers do, so that the tuner results mean something.

Today the tuner test class holds a private lazy AppScreen. Its Start makes a fresh "welrito-tuner-" folder under the temp path, points WELRITO_ANDROID_DATA at it, starts the screen and waits for "== InitialPage". The class also has its own Open, which builds a PageNavigationService from the resolved container on the main thread, asserts the result succeeded and waits for the expected text, and its own WaitFor polling loop. The teacher/support class carries a near-identical copy. Each class therefore starts the app separately in the same process. The environment variable and the Prism container are process-wide, so whichever class runs second gets a second start on top of the first. Neither start gets past the initial page into a signed-in state, so the pages under test run without a user or an instrument.

Patching each class's Start would leave two or three divergent copies. I'd rather have one static app for the collection that every class calls. It starts once, taps "continue", waits until secure_storage.json holds the "anonymous|" guest identity, and then, going by its summary, sets the violin through ICurrentInstrumentHelper. Its Open first pops all Rg popups, because an earlier test can leave one up. The teacher chat test, for example, ends by answering a "Was this message helpful?" prompt. The polling WaitFor moves there too, with shownOrGone exposed so the support tests can still wait for a page to go away. Open also returns the shown text, which the subscription tests use.

For the tuner, I'll open "/NavigationPage/ViolinTunerPage", an absolute path wrapped in a NavigationPage, instead of the bare "ViolinTunerPage". The intent is to navigate as the app's callers do. The Microphone helper stays as it is. It still writes the WAV and sets WELRITO_MICROPHONE_WAV before each Open, so the fake microphone is chosen when the page starts listening. Back still goes through the shared screen after each check. The private Start, Open and both WaitFor overloads leave this class, and the teacher and subscription classes call the shared helper the same way.

The test should still pin down that the A string reads "In tune" at 440 Hz and "too high" at 452 Hz, each within 30 seconds. It should also pass whatever order xUnit runs the collection's classes in, including after a class that left a popup open.